The eBay tracking-number export loop over Wejscie.List.Listy_przewozowe no longer treats each entry as an ERP waybill entry, so members like OrderShopNumber are not reachable from the loop variable. Each entry should be handled as an ERP.wyslij.listy.list item, the same way the other shop exporters handle theirs.

Right now the loop declares its variable with var, so its type comes from how Listy_przewozowe is declared. One sibling exporter already casts _raport.Listy_przewozowe with Cast<ERP.wyslij.listy.list>(), which suggests the collection is probably not strongly typed to that element. If so, var yields object and item.OrderShopNumber stops resolving. I could wrap the collection in Cast<> as one exporter does for its report list, but naming the type in the foreach header does the same cast per element and keeps the loop body untouched. The fully qualified name also avoids any clash with a same-named type, as with the bare produkt in the Stany exporters.

The same edit belongs in the Ceneo, Leroy Merlin, BOL and other list exporters, and the Stany loops should use ERP.wyslij.stany.produkt. One edge case matters. An element of another type now throws InvalidCastException when the loop reaches it. A test should confirm the build and that each entry's OrderShopNumber goes into the orderIds query.